When the error statistics worker sends saved records, a record the server has already accepted stays in the saved file until the whole batch finishes. If the app quits or dies in that window, the next start sends the same record again, so the server gets duplicates. A process that ends while the file is being written can also leave it cut off. Each accepted record should leave the saved file before the next one is sent, the file on disk should always be a complete earlier version, and the tests should prove the first behaviour.

Today `SendStatisticTask` sends the cached records in order and stops at the first failure. As each record is accepted it comes out of `mCache`, but its own doc comment says only that "the file is rewritten", as a separate step after removal. So the file can still hold accepted records while later ones are in flight. The save itself calls `File.WriteAllText` straight onto `mFilePath`, so an interrupted write can leave a partial file that the next `LoadStatistic` would read. I plan to call `SaveStatisticTask(null)` as soon as a record is accepted and removed, before the next record is sent. I also plan to write to a `.tmp` file next to it and move that over the real path with overwrite. Saving after every record costs one file write per record. I accept that, because these are small error caches. Saving only at the end is exactly the gap I am closing.

Several edge cases need checking. A quit-time save can race with a per-record save, so I still need to see how the two are serialised. Both now use the same `.tmp` name. I also need to confirm that the runtime the project targets has the three-argument `File.Move` overload. The existing test behaviour must hold: a save made while a send is waiting on the server still keeps the records that have not been accepted.

The test listener holds a request only when its worker type equals `Hold`. That is too coarse, because both records in the new test are of type "err". I will change it to hold any request whose query contains the `Hold` text, and only when `Hold` is set, and update its summary to match.

The saved-and-loaded test will queue two records: the existing multi-line title and a plain `Next` name. It waits until an "err" request is refused and both records are saved, then starts a fresh worker with `Hold = Next`. Once the listener is holding the second request, the test asserts that the escaped first title is already gone from the file. It then asserts that a save made during the hold still contains `Next`. After releasing, it waits for `Next` to arrive and checks the first record's fields and their order as before.